The clinical evaluation screen does not compile. Its code uses unqualified names for the Salva and Cancela toolbar buttons, their enabled and disabled states, and the edit privilege, and none of these names resolve. One line also misspells the pick-list button array's name. The screen needs to build again without changing how it behaves.

In the clearing branch of the fill routine, this form calls CRTBAR1.CR_SetBotao(crTBSGrava, crTBSDisabled) and the same for crTBSCancela. Elsewhere it uses crTBSEnabled and crPriv_Alterar. None of these resolve to anything. The values exist only as members of the CRToolBar80.crEnumTBBotoes and crEnumTBBotaoStatus enums and of CRSegMgr80.crEnumPrivilegios. The same branch also hides cmdPlist(1), while the control array is named cmdPLst.

I could rewrite every call site with the fully qualified enum member. Declaring private constants at the top of the partial class is smaller, though. It keeps the existing call sites untouched and matches the approach the sibling screens are taking. The constants are Short for the toolbar values and Integer for the privilege. I map crTBSGrava to CR_TB_SALVA and crPriv_Alterar to Alterar. The constants' names differ from the similar ones declared in the other partial file of f76AvalClinica, so they will not clash with them; Private does not keep them apart, because both files share one class. I still need to check that the names don't collide within the class. A successful build is the main test. I should also confirm that mode 2 still disables Salva and Cancela and hides cmdPLst(1).